The template resize code and the collage renderer are cluttered with noise: `(double)` casts on width and height values that need no conversion, and a master canvas whose size and background are set twice. Tidy this up so the code is easier to read, without changing any layout or rendering behaviour.

In the Three Column resize method, and the matching ones in Side by Side Full Bleed and RotatedNine, every read and write of `Width` and `Height` carries a `(double)` cast. These include the saved `originalWidth`/`originalHeight`, the new template size and the background image `Images[0]`. The values are probably already `double`. Even if a parameter were an integer, it would widen to `double` on assignment without the cast, and `width / originalWidth` is already floating-point division because the divisor is `double`. So dropping the casts should not change any result. The one thing I must keep is the order: the old size is read before `Width` and `Height` are overwritten, or both scales become 1.

The renderer's two `Render` overloads build a `Canvas` in an object initializer, give it a second name, then set `Width`, `Height` and `Background` again to the same template values. I collapse each to a single initializer. Tests should pin resize scaling from a known size, and check that the rendered canvas matches the template's size and background colour.